Our storage attributes for table names, indexes and ignored properties are plain attributes that the sqlite-net library does not recognise. Model classes marked with them are mapped with the class name as table name, without the intended indexes, and with ignored properties still stored. They need to take effect.

Today IndexedAttribute, IgnoreAttribute and TableAttribute in Kontur.Elba.Mobile.Core.Storage derive straight from System.Attribute. Each only declares its own properties, such as Name, Order, a virtual Unique and the table Name. sqlite-net's mapping probably looks up its own attribute types by reflection, so our look-alikes are invisible to it. I could rewrite every model to use SQLite's attributes directly. It is less disruptive to keep our types and have them inherit from global::SQLite.IndexedAttribute, IgnoreAttribute and TableAttribute. Existing usages then keep compiling and the library sees them. I use the global:: prefix because our class names shadow the library's.

Because the base already has Unique as virtual, ours becomes an override. TableAttribute has to pass the name through base(name) so that SQLite gets it. A null or empty name should still fall back to the class name. Name and Order on IndexedAttribute may now hide base members, and that still needs a check. A test should map a sample entity and confirm the custom table name, the created unique index and the absent ignored column.